This code no longer builds because the escape opcode enum is referenced through the GT.Tal namespace, where it can no longer be resolved. The user-image escape check must compile again and keep its behaviour: only the user-image opcode stops the buffer scan.

Inside the buffer scan, the code takes the escape command, reads argument -1 as a U8 and casts it to TAL_ESCAPE_OPCODE. If the value equals GPA_ESC_USER_IMAGE, it treats the buffer as a DataTraceBuffer. The type is currently written as GT.Tal.TAL_ESCAPE_OPCODE, and that name is what fails to resolve. The surrounding code already uses GT.TraceAnalysis.Trace.ManagedCommand and DataTraceBuffer, which suggests the enum probably now lives under GT.TraceAnalysis. Before committing to that, I still need to confirm where it is declared.

The fix is to qualify both the cast and the comparison with GT.TraceAnalysis.TAL_ESCAPE_OPCODE. I prefer that to adding a using directive or an alias, since it keeps the edit local and matches the fully qualified style this block already uses. The cast from GetArgAsU8(-1) and the comparison stay as they are. A test should check two things: a user-image escape still stops the scan and reaches the DataTraceBuffer path, and any other opcode does not.